Two shared-island objects keep reacting to the UNet connection after they are disposed. A PvP instances manager that has been disposed still answers a UNet disconnect by leaving the current game state. The shared-island server keeps its network-update handler after disposal, so it can still report a disconnect by timeout. Both should go quiet once disposed, so that a torn-down manager or server cannot move the game out of the current state or raise stale timeout events. Each of these two behaviours should be covered by a regression test in the shared-island test suite.

PVPInstancesManager subscribes three handlers on its server: PVPInstancesReceived, PVPInstanceEnter and DisonnectedFromUnet. Its Dispose removes only the first two. A doc comment on OnDisconnectedFromUnet even says it is "Not removed in Dispose, unlike the two other server handlers." So after disposal the handler stays attached. When a DISCONNECTED message arrives on a common island, it probably still runs its leave path and replaces the GameState. The UNet server has the same kind of gap. Its disconnect path unregisters the message handler and the ClientConnected hook but never removes LocalNetworkUpdate from network.NetworkUpdate. That per-frame update is probably what counts toward DataStorage.disconnectTime and raises DisonnectedByTimeout, so a disposed server can still time out.

The fix on the manager side is to add the missing unsubscribe to Dispose next to the other two and drop the comment, which would no longer be true. On the server side I unhook LocalNetworkUpdate in the same teardown that already detaches ClientConnected. I could instead guard each handler with a disposed flag, but removing the subscription fits how the other handlers are already managed. It also avoids leaving a dead delegate on a long-lived event source. I still need to check that this teardown actually runs from the server's Dispose, because the test depends on that path.

On the test side, both new tests need the same setup that RemotePlayersJoinAndLeaveWithThePlayerList does: listen on a UNet port, connect the shared-island server and wait until both ends see the connection. I am pulling that setup into a static helper that returns the server-side NetworkConnection, and the existing test will use it. The file's header comment should also mention issue 19.

The first test takes the current GameState and disposes the PVPInstancesManager. It then sends DISCONNECTED with a NullMessage, runs a handful of frames and asserts that the same GameState instance is still current. Because the manager is disposed and its other handlers are gone, the only thing that could change the state here is the leftover disconnect handler.

The second test has to get the server into the state where a timeout could fire at all. It sends SEND_INITIAL_DATA and then a final SCENE_STATUS_CHANGED with empty actor and voxel arrays, and waits for SyncStarted. Only then does it attach to DisonnectedByTimeout, so nothing earlier in the setup can trip the flag. After disposing the server, it runs enough frames to pass disconnectTime at roughly 0.033 seconds per frame, plus some margin, and asserts that no timeout was reported. The frame-based wait is an estimate, so the margin matters. The event name is spelled DisonnectedByTimeout in the code, and I am keeping that spelling.